When members are moved out of a group into its parent query list, starting from a chosen member through to the last one, they do not land directly after the group in their original order. They should appear immediately after the group, in the same order as before.

The loop walks the group's m_QueryList backwards, from the last member down to q. For each item it reparents the item, finds its current position in ParentQuery.m_QueryList and moves it to index + count, where count is the item's position inside the group. That offset is only right if exactly one member, the first, is left behind. When q sits further into the group, the members before q are never moved, so the offsets are too large. Each moved item then lands too far from the group, possibly past entries that belong elsewhere in the parent list.

Since the loop already runs from the end, moving every item to index + 1 inserts each earlier member in front of the later ones. That gives the original order right after the group, with no arithmetic that depends on how many members stay behind. The comment above the loop needs rewording to match. I still want to check how Helpers.IListMove handles an item whose current index is below the target. If it removes the item before inserting, positions could shift. A test should split a group at a middle member and check that exactly the moved members follow the group, in order. It should also split at the first member, which moves the whole group.